The main window's code is hard to read and maintain because many controls still carry placeholder names such as label40, button1, groupBox3, menuStrip1 and toolStripStatusLabel1. Nothing in these names says which caption, button or group is meant. The load handler is named after frmAssist even though the form is frmCuteAssist. One label is spelled lbluserInfoUpdatedBy, out of step with its neighbours. UI tests also look up controls by these opaque names. Controls on the advanced-options page, the login-info group, the master-key group, the menu strip and the status bar should get descriptive, consistently prefixed names.

Right now the form class frmCuteAssist declares a long list of controls, and many of them still have placeholder identifiers. In the advanced-options area there are groupBox3, label40 next to cmbStartupView, and button1, whose click handler opens frmTestApp. The login-info group pairs real names like txtHintA and lblUserUpdatedOn with caption labels called label27, label30, label37 and so on. The master-key group is groupBox2 with label49 and label50. The menu strip is menuStrip1 and the status bar captions are toolStripStatusLabel1 and toolStripStatusLabel2. On top of that, the load handler is frmAssist_Load, which does not match the class, and the "updated by" label is lbluserInfoUpdatedBy, with a lowercase "u" and a different shape from lblUserUpdatedOn and lblUserCreatedOn.

I want names that say what each control is and follow the prefixes already in use (lbl, txt, btn, grp, mnu, ts). Caption labels get a "Caption" suffix where a value label already owns the plain name. So label37 becomes lblUserCreatedOnCaption beside lblUserCreatedOn, and the updated-by pair becomes lblUserUpdatedBy and lblUserUpdatedByCaption. Where a label stands alone, it takes the name of the field it describes: lblHintQ, lblHintA, lblLoginPwd, lblLoginID, lblStartupView, lblLoginPwdStrength. button1 becomes btnTestWindow, because that is what it opens. I rename only the members in these groups for now. Some other placeholder labels remain, and I would rather keep this pass reviewable than touch every control at once.

A rename here is more than the field declarations. The designer partial has to construct the new names, and its Name property strings probably still need updating to match. Event wiring has to point at the renamed handlers: the click handler becomes btnTestWindow_Click, and the load handler becomes frmCuteAssist_Load. logoutToolStripMenuItem_Click_1 also loses its odd "_1" suffix, so its subscription needs checking too. In the code-behind, the places that clear or fill the updated-by label, in the reset path and where a user record is loaded, must use lblUserUpdatedBy. I also need to check the form's resource file for entries keyed by the old control names, such as localized text or images. A stale key there would not break the build, but it would quietly drop a property.

The riskiest part is anything that looks a control up by a string. The UI test for the advanced-options page calls Get<Button>(oMain, "button1"), and that has to become "btnTestWindow". Otherwise the lookup fails at run time even though everything compiles. Other tests or helpers that find controls by name probably deserve a search for the old identifiers as well.

For verification, the existing test should still click the test-window button on the advanced-options tab and find a visible frmTestApp among the open forms, now using the new name. Starting the main window through TestEnv.StartMainWindow also exercises the renamed load handler. If that handler were left unwired, PerformStartup would not run and the startup-dependent assertions would fail. A test that loads a user and checks the updated-by caption would cover the renamed label.